Rename the throwaway locals used to update the coal's y scale. coalScript calls them vars1 and vars5, and CoalTriggerScript calls its one setCoalScale. These names say nothing about their contents and hide what the code does. Use names that describe their purpose, and leave the behaviour unchanged.

In coalScript's update, coalLeft drains by Time.deltaTime / 4.5f. The y scale is then set to 1.1f * (coalLeft / 100) by copying transform.localScale into a local, changing its y and writing it back. When coalLeft drops below 0, the same copy-modify-assign pattern zeroes the y scale. The locals are named vars1 and vars5. Where those names come from is unclear, but they carry no meaning. I'm renaming them coalScale and emptyScale so each block reads as what it does. CoalTriggerScript uses the same pattern with setCoalScale, and coalScale matches there too.

I'm keeping the copy-then-assign form because localScale is a struct property, so the y component can't be set directly. Folding each block into a one-line new Vector3 assignment would be tidier, but it goes beyond a pure rename. Both locals are declared with var in their own blocks, so nothing else refers to them. No test should change. A check that the y scale still follows coalLeft and reaches 0 at empty would confirm nothing moved.